Boolean settings built with CreateBool always accept a missing value, so a setting that only makes sense with a real value can be registered with none and fail later and further from its cause. Callers need a way to require a value and be refused at creation.

CreateBool takes an id and a DocObj<bool>, passes the value straight to the container factory to build a TreeNodeBool, then sets the node's Id and an annotation carrying the id. Nothing checks the value, so a null DocObj is stored on the node and any problem shows up only when the setting is shown or read. I want callers to state at the point of creation that a value is required. I'd rather not make every bool setting strict, because existing callers may depend on passing no value.

So I add an optional nullable parameter that defaults to true. Existing calls keep compiling and behave as they do now. When it is false, ThrowUtils.ThrowIfNull<ArgumentNullException> runs with the id as the name, so the error names the setting, and this happens before the factory is called. A doc comment records the rule. Tests should check that a null value with nullable false throws ArgumentNullException, and that a null value with the default still builds a node.